Colors, style identity and locale-dependent number formats don't survive a save and reload of a workbook. Every color without a name is written as "infoBackground [80]". Text that spells a color as AARRGGBB hex is read back as that same info color. Two styles that compare equal can hash differently, so hash-based lookups treat them as different styles. The Japanese date prefix is never added. Built-in number formats are never reused, even on an English-US system. Colors, styles and formats should come back as they went in, now that books are also read and written as .xlsx.

Most of these faults come from string comparisons that can never succeed. When formats are merged, built-in ids below 176 are compared only if `CurrentUICulture.Name.Equals("en-us")` holds. That comparison is ordinal and culture names are canonical "en-US", so the built-in branch never runs and an equal built-in format is never found. The Japanese check lower-cases the culture string and compares it to "jp-jp", but the Japanese culture is "ja-JP", so "[$-411]" is never prepended. In both places I'll compare against the real name: "en-US" as it is, and "ja-jp" after lower-casing. I'm not switching to a case-insensitive comparison, because the UI culture name is always canonical.

The color helpers lose color on purpose as written. `GetColorToText` names only a couple of system colors, then falls through to "infoBackground [80]" for every other color that survives the palette round trip. That turns ordinary colors into the tooltip background. I'll add palette index 9 as "white [9]" and make the fallback write the color as hex through `GetHexColor`, which the comment already says is the format. `GetColorFromText` has to accept what is now written. After the named cases, it should parse exactly eight hex digits with the invariant culture and build the color from the top byte down as alpha, red, green, blue. Anything else, including null, still maps to `SystemColors.InfoColor`. The length check matters because `uint.TryParse` would also accept shorter strings, which would give a color with zero alpha. That file may need a `System.Globalization` import; I still need to check.

`GetHashCode` currently returns `base.GetHashCode()`, so equal styles hash apart. I'll build the hash from values that `Equals` compares: Format, BackColor, ForeColor, AlignHorz, AlignVert, and the low bits of `_icvLeft` shifted up. I need to confirm that `Equals` really compares all of these. If it ignores any of them, equal styles would again hash differently, which is worse than leaving a field out. I'm not trying to hash every setting, because collisions are acceptable and a mismatch is not. The new .xlsx writer keys its per-style map by reference on purpose, so it doesn't depend on this. Other dictionaries keyed by `XLStyle` probably do and need a look.

On edge cases: the `(int)` casts on the alignments are needed to combine the enums with the other ints, and the shifts on `AlignVert` and `_icvLeft` are only there to spread the bits. The `<<` binds tighter than `^`, which is what I intend. Hex text with lowercase digits parses fine. An eight-character non-hex string falls back to the info color.

Tests should pin down several behaviors. A hex color should survive text and back with its alpha intact, and white should come back as its named form. Two equal styles should have equal hash codes. Under a ja-JP culture the converted format should start with "[$-411]", and under en-US a matching built-in format id should be reused rather than added. These use WPF colors, so they need a test host that can load WPF types. The existing workbook test project says it avoids them.